The scene layouts put obstacles and pickups in awkward spots. In the long level, the ground-layer walls are two units tall, which makes them harder to clear than intended. In the small test scene, the Booster and AuraDestruction pickups sit right next to the gems and the potion, so they get collected by accident. Walls should be one unit high, and these pickups should be placed far enough away that reaching them is a deliberate move.

At the moment the wall loop builds each Wall at x values 26, 36, 41, 51 and 72, centered at y 0.5 with a 1 by 2 box. Since the ground's center sits at -1, that makes a two-unit barrier. I want one-unit steps, so I center each wall at y 0 with a 1 by 1 box. That keeps the same top-of-ground contact as before and only lowers the top. The Grille gate at x 95 keeps its 1 by 2 size because it is meant to block the player, not be jumped. Its center stays at y 0.5, so its base matches the old walls' base. In the test scene, Booster sits at x 6 and AuraDestruction at x 7, right after the potion at 5, so walking right picks up everything in a row.

I move the Booster out to 16 and AuraDestruction to -2. The aura then sits between the start and the trap at -8 and the acid at -10, which is probably where its effect should be tried. Any tests or notes that assume the old positions or wall heights need checking. A test should confirm that walking from the gems to the potion does not trigger either pickup, and that the player can clear a wall with a normal jump.